Replacing text in a file that isn't plain UTF-8 corrupts it. This affects files with a UTF-16 byte order mark, and GBK files on a Chinese Windows. Non-ASCII characters get mangled, and the file is saved in a different encoding than it had. Replacement should leave a file's encoding and its Chinese text intact.

Right now the replace loop opens each file with a plain StreamReader(strExt). It then saves with File.WriteAllText(strExt, strline), and neither call says which encoding to use. So a file whose bytes aren't valid UTF-8, such as GBK text, is decoded wrongly. The output may also come back in a different encoding than the input. A UTF-16 file with a BOM probably reads fine, but I can't count on it being written back as UTF-16. I'll first try a strict UTF8Encoding(false, true) over the file's bytes. If it throws DecoderFallbackException, I fall back to Encoding.Default, the ANSI code page. Then I pass that encoding to the StreamReader with BOM detection on, so a BOM still wins over both. After ReadToEnd I take reader.CurrentEncoding and hand it to WriteAllText.

Writing with the same encoding object also keeps the preamble. A Unicode file stays UTF-16 LE with its BOM. In the test I'll add a UTF-16 file, c.xml, containing Chinese and "1.5". I'll assert the exact bytes that come back: the Unicode preamble followed by "<p>价格 2</p>". The existing a.txt and b.html assertions should still hold.